The horizontal control panel in PrideRen lays out its controls with the UniversalControls rendering style. That style is being retired from the editor rendering options and should no longer be used. The panel must still arrange its controls as a horizontal stack, and the code has to keep compiling once the style is gone.

Right now this method builds an EditorRenderingOptioins, sets RenderingStyle to UniversalControls, sets StackType to Horizontal, turns off PreserveLayoutInGroupBoxes and assigns the result to aPanelCtrl.LayoutOptions. The Style enum is dropping UniversalControls, leaving Traditional, Stack, Categorized and CARD_GRID. Any reference to the old member will stop compiling.

Stack is the natural replacement. The StackType = Horizontal setting already shows that a horizontal stack is the intended layout, and Traditional, Categorized and CARD_GRID do not match that. I keep StackType and PreserveLayoutInGroupBoxes as they are.

Other things still need a look. Any other use of UniversalControls in the project has to be found. Saved layouts that store the style as the integer 2 need to be checked, since nothing will map to that value. The same cleanup also replaces VerAlignment.Middle with VerAlignment.Center elsewhere, so any Middle use in this file needs checking too. A test should confirm that the panel's LayoutOptions report Stack with a Horizontal StackType.